When a level ends, the objective screen throws a null reference if PlayerStatsManager isn't loaded, for example when the level scene is played directly. The newly added seventh level (index 6) also never shows its third-objective tick. Both should work so levels play and report correctly.

The star-saving block reads PlayerStatsManager.instance.playerStats.starEarnedPerLevel without checking that the singleton exists. When a scene runs without the manager having been created, that read throws before any save happens. I'm adding a null check on instance in the same condition and leaving the body as it is. If the instance is missing, the comparison short-circuits, and the stars for that run simply aren't stored. That seems acceptable, since there is nothing to store them in.

In the objective switch, level index 5 marks obj3Tick active when mHeadshotManager.headCount is at least 5, and there is no case for index 6. I'm giving 6 its own case with the same headshot threshold. I'm not folding it into a fall-through with 5, so each level can diverge later. The code comments say levelNo is zero-based, so 6 is the seventh level. Tests should check that level 6 ticks at five or more headshots and doesn't tick at four, and that finishing a level with no stats manager doesn't throw.